Both PurchaseTests and GolfTests construct the same ControllerPointer hierarchy by hand, line for line. When the scene's pointer rig changes, every copy has to be edited in step. The test base should supply that setup once, so suites stay consistent.

Right now the PurchaseTests setup builds a "ControllerPointer" GameObject inline. It deactivates it, creates the Wrist, Pointer (with a LineRenderer), Graphics (with ControllerGraphicsHandle), and the two reticle meshes under Reticle. Then it adds ControllerPointer and GvrArmModel and reactivates it. GolfTests carries the identical block. Keeping the object inactive while its children are added matters: ControllerPointer's and GvrArmModel's Awake/OnEnable probably look up those children. Any shared version has to preserve that ordering exactly.

I'll move the block into a protected static helper on GameTest, next to Make and Click, since both suites already inherit from it. I'm not passing parameters, because both callers need the same rig. The helper returns nothing because neither caller holds the pointer. The behaviour should be unchanged, so the existing purchase and golf tests passing as before is the check. Other GameTest subclasses may hold the same block and still need a look.